The start-battle screen's deck-edit handler no longer builds against the current deck edition window info. Opening the deck editor from there should start a new deck when the player has no current deck, and otherwise open the player's current deck for editing.

The handler builds a DeckEditionWindowInfo with the named arguments forceSelectFirstDeck and currentDeckId. The constructor does not have those parameters. It takes isNewDeck, deckEditId and an optional fromCollection, so the call fails to compile. The meaning carries over directly. A profile currentDeckId of 0 means there is no deck yet, which maps to isNewDeck: true. Any other id maps to isNewDeck: false with deckEditId set to that id. I could add a second constructor that keeps the old parameter names, but that would give two vocabularies for the same two states.

For the new-deck branch I don't want to pass a meaningless deckEditId, so I'll give deckEditId a default of null in the constructor. Existing callers that pass it by position keep working. In the same file the windowType getter gets a cast to M3WindowType, while its declared return type is NorleTia.WinSystem.WindowType. A test should pin both branches: with currentDeckId 0, isNewDeck is true and deckEditId is null; with a real id, isNewDeck is false and deckEditId equals that id.